The measure tests pin down only one number: a two-point distance in Tissue mode. Area, Doppler indices and obstetric gestational age can all drift without any test noticing. The shared item helper also still carries leftover debugging output. Each test has to remember to initialize its item by hand, and there is no way to pick a measuring method such as LW for an area. I want tests that check the computed values: an area from its two axes, RI and PI from a known Doppler trace, and gestational age and due date read from Hadlock's BPD table.

The test class now has two facts. EveryFactoryItemIsMade walks every mode, folder and item meta, builds a TopItem from each one, and gathers any exception into a string that includes the first line of its stack trace. ADistanceIsMeasuredBetweenTwoPoints gets the Tissue "Distance" item, calls Initialize(null) on it, and feeds it mouse points. The helper Item picks the first folder with FirstOrDefault and dumps folder contents into a string. If the item is missing, it throws an exception that lists files under the measure directory. All of that reads like scaffolding left behind from tracking down a loading problem, not like a test of behaviour.

What is missing is coverage of the values users actually read. The factory sweep only proves that construction does not throw, and the distance is the only number checked. I want one narrow test each for an area, a Doppler index pair and a table-based obstetric index. Each test should use inputs small enough that the expected result can be worked out by hand in a comment.

I'll simplify the helper first. It should use First on the folders and items, so that a missing one fails right there. It will also call item.Initialize(null) itself, so no test can forget it, and the distance test drops its own call. It also gains an optional method name. When one is given, the helper casts the TopItem's AssociatedItem to IMultiMethodItem and sets WorkingMethod from AvailableMethods.TryGetItem. For an item that is not multi-method, the cast throws. For an unknown name, TryGetItem probably yields null and the measurement then fails. Both failures are loud enough for a test helper. Once the debugging dump is gone, the factory sweep has little left to justify it, so I'm dropping it in favour of tests that check numbers.

For the area, I select "Area" with method "LW" and draw two lines: one from (0,0) to (4,0), then one from (2,-1) to (2,1). That gives axes of 4 and 2, and the ellipse π·4·2/4 comes to about 6.28, which I check to two decimals.

For RI and PI, I'm not going through image tracing. I build a DopplerTraceGeometry with AvgHeartCycle 1 and five points spaced 0.25 s apart, with velocities 20, 100, 60, 40, 20. I pass systole starts {0, 4}, peaks {1, 4} and one cycle (0, 4). Then I call AutoMeasureProvider.CalculateDopplerTrace on it. With PS 100 and ED 20, RI is 0.8. TAMAX is the mean of the segment midpoints, (60+80+50+30)/4 = 55, so PI is 80/55. Driving the function directly keeps the test to the arithmetic. Whether Update expects this exact argument order still needs a check against its signature.

For gestational age, I build a FetalGrowthIndex for category GA with BPD 5.05 cm, using Hadlock for both table names and an exam date of 1 June 2026. The last argument is null, which is probably an optional reference I don't need here. 50.5 mm falls halfway between 148 and 150 days in the shipped table, so interpolation should give 149 days. EstimateDueDate should then be the exam date plus 280 − 149 days. These tests pin down interpolation between table rows, the cm-to-mm handling and the due-date rule. They depend on the table under etc/OBTables being present at test time, which is worth confirming.